In MissionsManager, several spots use single-use local variables that only pass a value along: the Toolbox instance during setup, the facebook manager when a mission is marked as rewarded, and the fully-passed-pack count in the progress calculation. They add noise without adding meaning. The code should read directly and behave exactly as it does now.

Right now the setup that runs alongside DontDestroyOnLoad fetches Toolbox.Instance into a local called instance and then assigns missionsManager on it. MarkMissionAsRewarded does a two-step hop, through instance and then fm, before calling RegisterEventMissionsClaim with idToMark. The non-quick GetAllStarsInNLevels branch copies sp.FullyPassedPacks into targ and then divides it by mission.targetValue. None of these locals is read a second time, so each one can be folded into a single expression. I'm not extracting a helper or caching Toolbox.Instance in a field, because that would change lifetime and timing assumptions for a purely cosmetic cleanup.

The behaviour must stay identical. The float cast must still apply to FullyPassedPacks before the division, so the result is a float quotient and not an integer division. The getter is still evaluated once per use. Order of side effects is unchanged: the Facebook event is registered before the loop over currentShowingMissionsList. No other code needs to change. Existing tests, if any, should show mission progress equal to FullyPassedPacks divided by targetValue as a fraction, and the claim event should still fire once per MarkMissionAsRewarded call.